In the border-reading code, the `ReadEdges` helper and the gradient-stop section of `ReadBorder` use opaque local names: `num`, `num2` and `ss`. Anyone reading the deserialization logic has to trace each use to work out that one is an element count, one is a loop index and one is the array being filled. I want these locals renamed so the code reads as what it does. Behaviour must not change in any way. That includes the read order from the provider and the rule that a zero count leaves the result null rather than an empty array.

Right now `ReadEdges` calls `provider.GetCount()` once to get a count and returns null if it is zero. Otherwise it allocates a `BorderEdges` array and, for each element, reads five more values in a fixed order: the `EdgeFlags` cast, then the left, top, right and bottom insets. The local names hide all of this. `num` is the count and `ss` is the result array. In `ReadBorder`, after `ExtraRectangle` is read, `num` holds the gradient stop count and `num2` is the loop index that builds each `ElementAdornment` from the provider. The names carry no meaning, and that is the only problem here.

I'll rename `num` to `edgeCount` and `ss` to `edges` in `ReadEdges`. In `ReadBorder` I'll rename `num` to `stopCount` and `num2` to `i`. The declarations stay where they are, at the top of each method, to match the existing style. I won't convert to for-scoped locals or restructure the null-on-zero checks, because those checks are documented in comments and callers may depend on them. The calls to `provider.GetCount()` have to stay in exactly the same order and number, because the provider is a sequential stream. Any reordering would silently misread everything that follows. I also need to check that `i` doesn't collide with another `i` elsewhere in `ReadBorder`. The visible declarations are only `s`, `stopCount` and `i`, but the method body between those points still needs a look.

No other code changes with this. A test should feed a scripted provider and assert two things. First, a zero count yields null for both the edges and `GradientStops`. Second, a non-zero count produces arrays whose elements take their values in the expected read order.